Two test files each carry their own way of making a self-signed certificate, because Mono has no CertificateRequest. One assembles the DER by hand with an RSACryptoServiceProvider key. The other reaches into Mono.Security's X509CertificateBuilder by reflection and `dynamic`. Both generate a fresh key pair on every run, they do not look alike, and the second ties the tests to one Mono.Security assembly version. The certificate import round-trip tests should use one fixed, shared test certificate, and both should check its exact subject instead of a loose substring.

Today the card-library test builds its certificate inside a private `SelfSigned(cn)`. A small `Der` helper writes TLV lengths up to two bytes. On top of that the helper puts together a tbsCertificate with sha256WithRSA, one CN name used for both issuer and subject, a fixed UTCTime and an RSA public key, then signs it with a new 1024-bit key. The supported-DLLs test has a second `SelfSigned(subject)` that loads `Mono.Security.X509.X509CertificateBuilder` by its full assembly-qualified name and drives it through `dynamic`. So there are two unrelated ways to make the same kind of test data, and each one mints a new key on every run. The reflection path breaks if that exact Mono.Security version cannot be resolved, and the hand-written DER is easy to get wrong and hard to review.

What these tests actually need is a valid X.509 blob. They import it as base64, read it back through `GetCertificateByKeyContainer`, check the raw bytes match, and check the subject string. None of that needs a fresh key. `TaltaRenTests.Cert` already exists as a fixed certificate. Using it here gives both tests the same stable bytes and takes away all of the generation code. I could keep one generator and share it instead, but that keeps the platform fragility, and a pre-built certificate is simpler. Its subject is `CN=Test Leaf`, so the expected subject changes in both places. In the DLL test I can also tighten `Assert.Contains("Card Holder", ...)` to an exact `Assert.Equal("CN=Test Leaf", subject)`, which matches how the other test already compares.

Once both helpers are gone, some using directives are probably left with nothing to do. The `System.Security.Cryptography` import in the first file may now only have served `RSACryptoServiceProvider`, and in the second file `RSA.Create` was part of the deleted code. I should check for other uses before I remove any of them. The base64 encoding still needs `System.Text`, and `Take` still needs LINQ, so those stay. Both tests now depend on `TaltaRenTests.Cert` being reachable, static and in DER form, which I should confirm, along with its exact subject rendering.

The tests should pin down three things: importing the shared certificate returns 0, the raw bytes read back equal the original exactly, and the reported subject equals `CN=Test Leaf` exactly. The rest of each test, the container deletion and the counts afterwards, stays as it is.